The burst-smoothing bridge has two readability problems. Its Harmony prefix and finalizer on the EffectList create method use a bare priority number, so a reader cannot tell where they run relative to other patches. In the prefab classification code, a flag named for ZSyncTransform is also set when a transient ZNetView is found, so the name misstates what it tracks. Both should say what they mean, and runtime behaviour must not change.

The prefix and finalizer on createMethod both pass `priority = 500`. In Harmony that value is the same as `Priority.HigherThanNormal`, so using the named constant changes nothing about ordering. It just says plainly that these patches run ahead of normal-priority ones. This matters here because the finalizer restores disabled entries, and someone reading it should see its ordering intent without looking up the numbers. Both patches should keep the same priority as each other, because the prefix and finalizer are a pair. I'm not adding a comment beside the literal; the constant carries the meaning itself. Elsewhere bare priorities are being turned into named ones too (0 becomes `Priority.Last`), so this keeps the style consistent.

In the component loop, `hasZSyncTransform` is set in two places. One is the non-persistent ZNetView branch, after the persistent case has already returned ClassRejected. The other is the actual `typeof(ZSyncTransform)` branch. The final return picks ClassSoloTransientNetView or ClassPureNoNetView from this flag, and the comment there already talks about "any networked part". So the flag really means "some transient networked component was found". I'll rename it to `hasTransientNetComponent` at its declaration, at both assignments and at the return, and change no logic.

This is a pure rename plus constant substitution, so classification results and patch order should be identical. A test could check that a prefab with only a transient ZNetView and one with only a ZSyncTransform both still classify as ClassSoloTransientNetView, and that one with neither classifies as ClassPureNoNetView.